Under Mono, the "Anno di esercizio" list (reached from the status bar) does not work. A new year can be entered, but ticking it as the default does not stick when it is saved. The row's "Avvia" link is neither drawn nor clickable, so the year cannot be started. On .NET both work. The form has to behave the same under Mono so users can set a default year and start it. A test should guard this path.

This test goes with the Mono fix in the application's Startup. Under Mono, link cells in newly added rows do not take UseColumnTextForLinkValue from their column, so "Avvia" is neither shown nor clickable. Validate also does nothing there, so a ticked checkbox stays an uncommitted edit while the form's CellContentClick handlers read its Value. In the real program, aggancia_griglie runs from Application.Idle. A test has no message loop, so I create a MyApplication once and call aggancia_griglie directly through esegui. That is why the clic helper calls it before every click: grids are only hooked once, so repeat calls cost nothing, and rows added later are probably picked up through the RowsAdded handler.

The click itself has to look like a real mouse click. I set CurrentCell, then raise OnMouseClick at the centre of the cell's ContentBounds, offset by the cell's display rectangle. That way the grid's own code decides that the content was hit and raises CellContentClick. The test creates a fresh database, presses btnnuovo, types "2026" in column 1, ticks column 2 and presses btnsalva. It then reads the records back through manager_tabella_anno_esercizio and asserts there is exactly one year with predefinisci_anno set. The assertion message includes Dialoghi.Messaggi, so any dialog raised along the way shows up on failure. Finally it clicks the link in column 3 and expects DialogResult.OK. This pins down both the saved tick and a link that can actually be clicked.